The comment above the new-warning creation in the product warning job reads like a changelog entry. It opens with "Mended" and describes what the code used to do. It should explain only the current behaviour, so readers aren't confused by history that belongs in version control.

When no warning exists for the product and the setting's room, the job builds a new ProductWarning. It takes MaxLimit and MinLimit from warningSetting, sums quantities for the setting's room (or all rooms when RoomId is null), and sets RoomId to the setting's room. The code is correct. The comment above it, though, starts with "Mended:" and says the limits "came from the product", which narrates a past fix rather than explaining the code.

I'll reword the comment to keep the useful facts and drop the history. It should say the limits come from the setting because the product's own limits are cleared on update, and that the warning keeps the setting's room so the FindAsync lookup on ProductId and RoomId finds it next time. The constructor call and the following comment about saving only levels above Passed stay as they are. With no behaviour change, no test needs updating, and nothing else in the file needs adjusting.